The generated Google2u table accessors that look up a row by ID catch KeyNotFoundException, but Rows is indexed by position. When an ID is past the loaded rows, the lookup throws an uncaught exception instead of logging "not found" and returning null. Out-of-range IDs should be handled gracefully, the same way unknown names already are.

The lookups by rowIds cast the enum to an int and index into Rows, which is a list, so the enum value is the list position. A list indexer past the end throws ArgumentOutOfRangeException, never KeyNotFoundException. That means the catch blocks in these accessors are dead code. The comments already say as much: with 5 rows loaded, ID_ADV_TRADINGBOT_6 (index 5) escapes. The fix is to catch ArgumentOutOfRangeException in both by-ID methods. The log line and the null return stay as they are. I could guard with a bounds check against Rows.Count instead, but switching the caught type keeps the existing logging shape and keeps the change small. The by-name lookup needs no code change. ArgumentOutOfRangeException derives from ArgumentException, so its existing catch already covers out-of-range indices, and only its comment is wrong.

The same wrong catch is repeated across the other generated tables, so each of them gets the same change and its stale comments get corrected. A test should load fewer rows than the enum defines, then check three things: a by-ID call past the end returns null, a by-name call past the end returns null, and an in-range ID still returns its row.